In light mode, a green balloon that the player touches gets pushed but stays alive, so a second touch scores it again and inflates the score and the consecutive-balloon count. Each balloon should score exactly once, even when the player hits it more than once.

Right now OnCollisionEnter2D guards scoring with only `!dead`. In the light-mode path the balloon does not die on contact. That branch sets `beingPushed = true` and leaves `dead` false. So the next Player contact passes the guard and runs the scoring path again. I can't set `dead` there, because the balloon must keep living and drifting, and the test asserts `pushed.dead` is false. I also don't want to reuse `beingPushed` as the guard. It is public and is probably set or cleared by other code, such as other pushers, so it does not reliably mean "already scored". A private `scored` flag, set only where the player's push happens and checked next to `dead`, keeps the two meanings apart.

A test should push a balloon, move the player away, then put the player back on the same balloon and step again. The score delta should stay within one balloon's worth (300 to 320), and `consecutiveBalloons` should still be 1. Existing checks on the untouched balloon must keep passing.